On the Goals screen under the profile, the back button should lead back to the profile. A newly posted goal should show up when Goals is opened again in the same session. Today the test only proves it survives an app restart, which hides stale or broken navigation.

The goals test opens Goals through OpenProfileOption, types a title and bullet content, and taps Post. It then stops and restarts the phone before opening Goals again to look for "Grow". That restart hides two things a user actually meets. The first is whether BackBtn on Goals returns to the profile at all. The second is whether the goals view shows fresh data after a post without a cold start. My guess is that the screen keeps stale content or the post flow leaves the user somewhere odd. I still need to check the activity code to confirm which.

I'm rewriting the test to follow what a user does. Open Goals, tap BackBtn and assert #nameText is on screen, then go back in through iBtnSave and Goals. After posting, dismiss the confirmation with Ok. Reopen Goals the same way, with no restart, and assert #goalsInfoTextView shows "Grow". The checkbox and "Add to Blessings" steps after that stay as they are. Whatever app code makes these steps pass has to change with the test, and I still need to find it.